The map list loses the last maps when their number is not an exact multiple of the page size. The header claims one page too few (for example "Page: 1/2" when a third, part-filled page exists), and the next-page button turns off on what it thinks is the last page. The maps left on the final, part-filled page can never be reached. Every map should be reachable. The header should count the part-filled page, and the next button should turn off only on the real last page. The paging test should cover walking to that page and back.

Today the page count comes from `Length / 2 / pagesMapsPerPage`, used both for the header text and for the check that disables `buttonMapListNextPage`. That is integer division of the array's size, so any remainder is thrown away. A list whose filled rows end partway through a page gets one page too few. With the test data, that means the header reads "Page: 1/2" and the next button is disabled on page 2, while at least one more map sits beyond it. The formula also counts every slot in the array, not just filled ones. I want the count to come from the rows that actually hold a map, packed from row 0, rounded up to whole pages. I will put that in one helper and use it in both places. If I patched each division in place, the header and the button could drift apart again.

On edge cases: an empty list gives zero pages, and the existing branch already shows "/1" in that case, so it stays. A list that fills its pages exactly gives the same count as before. Null rows at the end no longer add phantom pages.

The test needs to pin down the new behaviour, not the old. Page 1 should now show "Page: 1/3" with ten names and ten sprites, and the previous button disabled. Page 2 should show "Page: 2/3" with the next button enabled, not disabled. A third click should reach "Floating Garden" on "Page: 3/3", with exactly one `textMapName` and the next button disabled. The startup test's wait string also changes to "Page: 1/3". I will rename the paging test so its name says it reaches the part-filled last page.

Going back from page 3 lands on page 2, so I wait for "Haunted Manor" and also require "Page: 2/3" in the screen. That guards against reading a screen captured before the header updated. The previous-page record is then made from page 3, so the test expects `ce_buttonPrevPage_v2_group_3` to be 1 rather than the group-2 key. I still assert `ce_buttonNextPage_v2_group_1` after the first turn. I should check that the group numbering really follows the page the click came from. The install test is being extended elsewhere in the same work, but this file only needs the paging expectations.